The RSSI/voltage level filter has scale values called "Bad" and "Good", and they sit next to a separate "BadAndGood" value. In reality those two mean "show only bad" and "show only good", which is how the filter view models already name their flags (IsOnlyBad, IsOnlyGood). Because of this mismatch, the code reads as though "Bad" were part of "BadAndGood", and mapping a scale to the wrong threshold is an easy mistake. The scale names should state the "only" meaning, so the model, the view models and their comments all use the same vocabulary.

In this view model, FromModelToUi sets one boolean per scale (IsAll, IsOnlyBad, IsRange, IsOnlyGood, IsBadAndGood) by comparing source.Scale to the enum. source.Value becomes the bad threshold only when the scale is Bad and the good threshold only when it is Good. Otherwise each threshold gets a default: the RSSI-based entry, or a fixed number for the non-RSSI case. The model-side method goes the other way. It builds target.Scale from a chain of flag checks in the order All, OnlyBad, OnlyGood, BadAndGood, and falls back to Range when no flag is set. It then writes target.Value from Value or from ValueGood, depending on which "only" scale was chosen. The logic is sound. The trouble is the names: the UI says "only bad" while the enum says "Bad", and "BadAndGood" sits right beside it.

I'm renaming the enum members to OnlyBad and OnlyGood rather than renaming the view-model flags. The flags already describe the behaviour correctly, and the enum is the part that misleads. The sibling view model for this filter also has to switch over, because it repeats the same mapping, and so does every other reference to the enum in the project. The compiler will catch any place I miss. The comments that mention the Bad and Good scales should use the new names too, and I'll fix the one in this file that says "not Good".

The case that needs the most care is persistence. If saved filters or anything sent over the wire store FilterLevelScale by name, for example as strings in XML or JSON, the renamed members would no longer match existing data, and I'd need aliases or a converter. If the enum is stored as an integer, the rename changes nothing at runtime. I still need to check how it is serialized before I rely on that.

A test should round-trip each scale through FromModelToUi and back and confirm the scale comes out unchanged. For OnlyBad it should check that target.Value takes Value, and for OnlyGood that it takes ValueGood. For All, Range and BadAndGood it should check that target.Value is left alone, and that clearing every flag gives Range.